The Communication code carries redundant or inconsistent type qualifications and unused imports, which produce analyzer noise and make references hard to read. The threshold settings lookups should name the configuration type the same way as the rest of the code, with unchanged behaviour.

The medium and strong threshold properties lazily call TryGetSetting on RatatoskConfiguration, passing "CyveZo.Ratatosk.Communication", the subclass-supplied name, and the default. The result is cached in the nullable backing field. Both calls reach the type through a partial namespace qualifier, Configuration.RatatoskConfiguration, which only works because the enclosing namespace is CyveZo.Ratatosk.Communication. I want to drop that prefix and use the plain type name. I also need to check that this file imports CyveZo.Ratatosk.Configuration, or that the short name otherwise resolves, because the same cleanup strips that import from other files. Elsewhere the opposite happens: Side gets fully qualified, probably because a member named Side makes the short form ambiguous. So this is about consistent name resolution, not a blanket rule.

The reads themselves must not change. They keep the same section string and the same per-subclass name and default. They stay lazy, and the caveat still holds that MediumThresholdName and DefaultMediumThreshold must be set before the first read. A test should pin down that the first access reads the setting, that later accesses return the cached value, and that the default applies when the setting is absent.